The span and alpha-column drawing methods, DrawSpan and DrawAlphaColumn, use meaningless local names: index1, numArray, num1 and num. Readers must work out from context that one is a byte offset into the pixel buffer, one is the buffer itself, and one is the alpha after scaling. This makes the blending, opaque and checkerboard paths harder to review. Please rename these locals so that each says what it holds. Drawing output must not change in any way, and the public signatures must stay the same.

Both DrawSpan and DrawAlphaColumn start the same way. They call GetPixelBuffer(x, y, out index1) to get a byte array, which they hold in numArray, and a starting position. Then they scale the incoming alpha with (alpha + 1) * byte.MaxValue >> 8 into a byte called num1 in DrawSpan and num in DrawAlphaColumn. After that they branch. In checkerboard mode they write only when the scaled value is above 127 and choose between color and 0 by x/y parity. When the scaled value equals byte.MaxValue they write color directly. Otherwise they call BlendPixel. The comments already explain all of this, but the variable names do not. index1 hints at some sibling index that does not exist, and num1 and num hide the fact that they hold an already-scaled alpha, not the raw one.

I am choosing a strictly local rename. index1 becomes offset, because it is a byte offset that moves by bytesPerPixel each step, not a pixel index. numArray becomes buffer. num1 and num both become scaledAlpha, so the two methods read the same way, and the name separates it from the alpha parameter and the alphas array that it is derived from. I could extract the shared scaling expression into a helper, or merge the repeated do/while loops. I am not doing either here. Those changes would alter the structure, and in the loops the exact order of the write and the x increment matters for the checkerboard parity. A rename alone is easy to verify by reading.

Some edge cases need care even though no logic changes. In DrawSpan, the name scaledAlpha must not clash with the alpha parameter, and it does not. In DrawAlphaColumn, scaledAlpha is declared inside the do block and recomputed from alphas[alphaIndex] on each pass, as num was before. It must stay there and not be hoisted. The out parameter to GetPixelBuffer keeps its position. Only the local it binds to is renamed. The existing comments refer to behaviour, such as how x and the offset advance and how length is handled, and not to the old identifiers, so they still read correctly. The step behaviour they describe is a separate matter and is out of scope for this rename.

Nothing outside these two methods needs to change. The identifiers are locals, and the public signatures of DrawSpan and DrawAlphaColumn keep their parameter names. I should still search the file for any other method that reuses index1 or numArray with the same meaning. If one exists it probably deserves the same treatment later, but I am keeping this change limited to these two methods.

Because this is meant to preserve behaviour, a test should pin down the output bytes rather than the names. Useful cases: a DrawSpan at alpha 255 writing color into the first byte of each pixel stride; a blended span at alpha 128 matching what BlendPixel produces; a checkerboard span skipping entirely when the scaled alpha is 127 or below and alternating color and 0 otherwise; and a DrawAlphaColumn with mixed alphas taking the opaque and blend branches per entry. Running these before and after the rename and comparing the buffers confirms it is purely cosmetic.